The lookup that picks a validation handler from install area, check code, city and project type has no test cases for Rizhao (check code 258) or the new Xinjiang area (check code 210). A wrong handler for either would go unnoticed. These cases need coverage so that configuration mistakes get caught.

The parameterized test feeds area, check code, city, project type and the expected handler class name into the lookup. It already covers a city-specific handler for DQShanDong/225/DQTaiAn. It covers a wildcard project-type match for DQZheJiang/DQJiaXing and DQAnHui. It also covers fallbacks to QDCommonImp for an unknown city, an unknown code and an unknown area. Nothing checks DQRiZhao or DQXinJiangNew. Those areas probably reuse handlers whose names don't match the area: Rizhao maps to ShanDongSheng258Imp, and the new Xinjiang area with code 210 maps to BZSL305Imp. That kind of cross-mapping is easy to break silently.

I'm adding two more InlineData rows rather than separate test methods, because the existing theory already expresses exactly this input-to-handler mapping. Both rows use an empty city, so they exercise the area-level resolution path. Project types are "1" for Rizhao and "3" for Xinjiang. The tests should pin down the exact class name. I still need to check the component configuration to make sure these mappings really exist. No production code changes.